SP_FS_TEXT_FILE hard-codes its text-encoding and seek-origin codes as bare numbers. These are the same values that scripts pass in through the FS module. If the module's values change, the class silently stops recognising encodings and seek origins. The class should always match the module.

Today SP_FS_TEXT_FILE declares ENCODING_UTF8, ENCODING_ASCII, SEEK_BEGIN and SEEK_END as private literal ints (4101, 4102, 4103, 4105). The class compares caller-supplied values against these when it picks an encoding and a seek origin. Those codes are really defined by the module's public surface, so there are two sources of truth. I'm pointing the private constants at SPFSModule.TEXT_ENCODING_UTF8, TEXT_ENCODING_ASCII, SEEK_ORIGIN_BEGIN and SEEK_ORIGIN_END. I'm keeping the local names, so the rest of the class doesn't change. The cache block object gets the same treatment against SPCacheModule.

Those SPFSModule members have to be compile-time consts, not static readonly, or the private const declarations won't compile. I still need to confirm that they exist with those names and match the current literals, so behaviour stays the same. There is probably a seek-origin value that SP_FS_TEXT_FILE doesn't declare locally, and I'll leave that as it is. A test should open a text file through the module with each encoding constant and seek to begin and end, and confirm that reads land where they did before.